In the paper glider example script, two local variables are called `single` and `single1`. These names say only what type they hold, not what they mean, so the tilt-folding logic and the hand-speed tracking are hard to follow. Give them names that describe their purpose, and leave the behaviour exactly as it is.

In the `paperGlider` branch, `single` holds the x Euler angle of the rotation. A loop subtracts 360 while the value is above 180, so the angle folds into the range -180..180. The value is then checked against -10 and -180 to decide when a tilt step applies. In the held branch, `single1` is the distance moved since `lastPosition`, divided by `Time.deltaTime`. That is hand speed, and it goes into `throwForce` only when it is non-zero. The comments already explain both ideas, but the names work against them. I'm renaming `single` to `tiltAngle` and `single1` to `speed` so that each name matches its comment.

This is a pure rename with no change in logic. The comparisons, the `while (… > 180f)` fold and the `!= 0f` guard all stay as they are. Both variables are locals inside their own blocks, so no other code refers to them and nothing outside needs updating. I only need to confirm that neither new name clashes with an existing field or local in the same scope; `speed` is the more likely of the two to clash. A test would only need to confirm that throw force and tilt behaviour are the same as before.